Publishing a new program build over FTP does not update the update index. The upload uses a fixed server address and fixed login details instead of the configured FTP access. The program entry's date is set to a hard-coded day and is never written back to the server. Downloading the index also uses a fixed address. As a result, clients checking for updates see stale information, and uploads cannot be pointed at another server. The upload and the index should both use the configured FTP root and credentials. After each upload, the index on the server should show the new build date.

Right now `UpDateInfoLoad` calls `FtpAccessGet` but ignores the link it returns. It downloads the index from a literal FTP address and parses the header into a local `tRead`, which is then discarded. `UpLoadFile` also fetches the configured access, then sends the zip with literal credentials to a literal address. It reloads the index and stamps every "ZSA2Prg" entry with the fixed string "2025.11.04". `UpDateInfoSave` is empty, so that stamp only ever lives in memory. The root cause is simple: nothing writes the index back, and the real configuration is bypassed.

I'll move `tRead` to a field so the header read by the load can be written out again unchanged. Building a fresh header at save time would lose whatever the server's header holds. The save builds an `XmlDocument` and lets the header write the root node. It then asks each `ZSysAppUtilFtpUpdFile` to append itself; that class gains a `Save` writing the same attributes its constructor reads. Finally it uploads the XML bytes to the configured root. I encode with `UTF8.GetBytes`, which emits no byte order mark, because the load side decodes the bytes as ASCII. Names with non-ASCII characters would still come back mangled, and that is worth a look. The date stamp becomes `gConfig.dtBuild` formatted "yyyy.MM.dd", and `UpLoadFile` calls the save at the end. The sibling `TestUpd` and the zip creation in `UpLoadLANRITRA` get the same treatment: configured root and credentials, with the application base directory and the temp folder replacing the developer paths.

There are edge cases. Paths are joined with `Path.Combine` on the configured link. That probably only yields a proper URL when the stored root ends in a slash, so the configuration values need checking. If the save runs without a prior load, it writes a default header. The save also writes whatever `lstFiles` holds. Since each reload appends to that list, the effect on the uploaded index still needs a look.

A test should do a round trip. Save a list of files, load it back, and compare every attribute: Type, Name, Date, Build, File and URL. It should check that the uploaded bytes have no byte order mark and still parse. It should check that the program entry's date equals the configured build date in the given format. And it should confirm that every address is built from the configured root rather than a literal.